When a folder sync fails with an exception, the completion handler still assumes it received a valid result. It then crashes trying to run filters and rebind lists, which takes down the queue processing that follows. A failed sync should be tolerated. Queued items should still start, and filters and rebinding should be skipped for the failed run.

In backgroundWorkerSyncFolder_RunWorkerCompleted the handler reads e.Result as C_SyncFolderData. It then dereferences data.Folder.Account for DoFilters and data.BindDataWhenDone for the rebind. If DoWork threw, reading e.Result itself throws, so the handler never gets far. Even without an error, a null or wrong-typed result makes "as" yield null, and the first dereference throws. Either way the queued-item loop in between never runs, so one failed folder stalls the rest of the queue.

I'll take the result only when e.Error is null and otherwise treat data as null. Then I'll guard both spots that use data: the filter block, which also owns the FbConnection, and the BindDataWhenDone check. I'm not rethrowing or returning early, because the queue-start logic should run regardless. Surfacing e.Error to the user probably deserves a separate look. A test should make DoWork throw and check that no exception escapes, that queued items still start, and that filters and rebinding don't run.